The SceneExplorer command and property classes are full of noise: redundant casts to ResourceManager when looking up localized names, an `as Command` upcast, and `? true : false` on a bool. This makes the code harder to read. It should be tidied without changing behaviour.

Right now the freeze/unfreeze factories cast the result of SceneExplorerResources.GetResourceManager() to ResourceManager before calling GetString. Create() returns `new FreezeAllLayerCommand(freeze, name) as Command`. IsValid() wraps `null != Explorer` in a ternary that yields true or false. Each of these is a no-op layer. Dropping the cast assumes GetResourceManager already returns a ResourceManager, or a type with a matching GetString. I need to confirm that before relying on it, because otherwise the call won't compile. The `as Command` upcast is redundant, since FreezeAllLayerCommand is returned as a Command already. The ternary just restates the comparison.

The same casting pattern is repeated across many command and property classes: CreateNewLayerCommand, AddToLayerCommand, the Container*Property classes, FrozenProperty, HiddenProperty, and the static kName initializers. I'll clean all of them the same way so the codebase stays consistent. In AddToLayerCommand the `(object)` cast on Explorer can probably go too. That holds only if Explorer's type doesn't overload ==, so I'll check. No test needs to change. Existing tests should still see the same localized names and the same IsValid results, with and without an explorer.